The two library server account dialogs, change password and user account, each build the same layout by hand. Each has a two-column table of labelled fields above a bottom panel with a highlighted accept button and a Cancel button. Each also wires the same Cancel event and the same presenter registration on load and unregistration on dispose. Every layout tweak or lifecycle fix has to be made twice and can drift between the two. I want one shared definition of this dialog shape and lifecycle, with both dialogs looking and behaving exactly as they do today.

Right now ServerChangePassword derives from BaseForm and builds everything itself in InitializeControls. It creates tlpMain as a filled two-column TableLayoutPanel with 8px padding, an auto-size label column and a 100% field column. It adds three password rows through a private AddRow. It creates btnOk (highlighted, 75×23 at 212,8) and btnCancel (75×23 at 293,8) inside a 40px bottom panelMenu. It sets AcceptButton, CancelButton, a white background, a 380×150 client size, no maximize or minimize, and the name and title. The constructor hooks Load to View_Load, which registers the view with the presenter. Dispose unhooks Load and calls _presenter?.UnregisterView() inside a try/catch. ServerUserAccount does the same with different fields, an Update button and a 180 height. The duplication is the problem.

I'm introducing an abstract BaseServerAccountDialog on top of BaseForm. It owns tlpMain, built in its constructor, so subclasses can call AddRow before anything else. It also owns the Cancel_Clicked event, which stays public and keeps its signature, so the IServerChangePasswordView contract and the presenter's subscription still resolve. The buttons and menu panel are built in a protected InitializeDialog. That method takes the dialog name, title, client height, the accept button's name and text, and its click handler. Those are exactly the things that differ between the two dialogs; the 380 width and button geometry stay common. The base constructor hooks Load, and its handler calls an abstract RegisterWithPresenter. Disposal calls an abstract UnregisterFromPresenter.

Why abstract hooks and not a presenter reference held in the base? The presenters are different types, ServerChangePasswordPresenter and ServerUserAccountPresenter, each with a RegisterView overload typed to its own view interface. Pushing them into a shared base would need a common presenter interface I'd rather not invent here. Two one-line overrides keep each dialog's typing intact. Similarly, passing the accept handler in keeps Ok_Clicked and Update_Clicked on the subclasses, where their interfaces expect them.

There is an ordering subtlety. The base constructor runs before the subclass assigns _presenter. Registration therefore must stay deferred to Load and must not happen in the constructor, which the Load hook preserves. UnregisterFromPresenter keeps the null-conditional. The rest of the old Dispose behaviour, unhooking Load and swallowing exceptions around base.Dispose, needs to move into the base's Dispose so shutdown stays as tolerant as before. Control order also matters for docking: tlpMain must be added before panelMenu, as today, so the bottom panel docks correctly.

ServerChangePassword then keeps only its three text boxes, AddRow calls, an InitializeDialog call with "ServerChangePassword", "Change Password", 150, "btnOk", "Ok", btnOk_Click, and the two overrides. It drops System.Drawing, the button and panel fields, View_Load, btnCancel_Click and Dispose. ServerUserAccount gets the same treatment with "btnUpdate"/"Update" and 180. Anything else that referenced btnOk, btnCancel or panelMenu as fields probably needs a check, since they become locals inside the base.

For tests, I want to pin down several things. First, that the control names (tlpMain, panelMenu, btnOk/btnUpdate, btnCancel, the text boxes) and the client sizes of 380×150 and 380×180 are unchanged. Second, that AcceptButton and CancelButton point at the right buttons. Third, that clicking Cancel raises Cancel_Clicked and the accept button raises Ok_Clicked or Update_Clicked. Finally, the presenter should get RegisterView exactly once on Load and UnregisterView once on Dispose, and disposing a never-shown dialog should not throw.